In the send-mail error handling, the list of invalid recipient addresses pulled from a server error is held in a variable named `mass`, which says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

When the callback reports `CallbackResults.ServerError` with a non-blank `ResultObject`, the code pulls email addresses out of that text with `GetEmails()`. If there are any, it builds a warning. With exactly one address it formats `WriteMail_ViewModel_ErrorIncorrectAddressMessage` with that address. With more than one it joins them with ", " into `WriteMail_ViewModel_ErrorFewIncorrectAddressMessage`. The message is then shown through the dispatcher. The variable holding the addresses is called `mass`, which is unclear and forces the reader to work out what it contains.

I'm renaming it to `addresses` in every place it is used: the `Any()` check, the `Count()` comparison, `FirstOrDefault()`, and the `Aggregate` join. The name is local to this block, so nothing outside it needs touching. This is purely a rename. The branching, the strings and the dispatcher call stay as they are. Any existing test covering the single-address and multi-address messages should still pass without changes.